The crusade reply handlers and the other battle handlers each refer to the battle result screen's summary, its flat reward list, the "show result" flag on the 3D battle state, and the crusade friend-hero store under different names. Because of this, what the crusade handlers write may not be what the result screen and friend list read, and the code may not build. Every handler should fill the same shared fields that the arena PVP and other battle handlers use. Then a crusade fight shows its real outcome and rewards, and the crusade friend-hero list opens with the heroes the server returned.

When a crusade fight reply succeeds, the handler copies the server summary into the result frame when one is present: leftWin plus the left and right dead-warrior lists. It then clears the reward list and refills it as flat triples of type, count and level. It clears AdditionalRewards, raises a flag on Battle3DState, and replaces CrusadeFrame.Bonuses with the reply's bonus. The crusade friend handler clears a dictionary on DataSysFriends, fills it with heroes keyed by friend user id, and activates frame 0x4c. The trouble is naming. This handler uses Summary, Rewards, HasFightResult and CrusadeFriendHeroes. The sibling handlers I am aligning at the same time use battleResult, rewardItemList, s_summary, s_rewardDisplays and bResultAfterCreateScene for what is probably the same state.

I am pointing this handler at the names the other handlers are moving to. Those are BattleResultFrame.m_BattleSummary for the summary, BattleResultFrame.m_LeftWarriors for the flat reward list, Battle3DState.isShowResult for the flag, and friendHeroInfos on DataSysFriends. I could instead add aliases or properties on the frame under the old names. That would hide the split rather than remove it, and readers would still have to guess which name is authoritative. m_LeftWarriors holding rewards is an unclear name, but the other handlers are moving their rewards there as well, so I follow it and leave any renaming for a separate pass.

The logic itself does not change. The summary copy still runs only when the reply carries one, so a missing summary still leaves the previous values untouched. Rewards are still cleared before refilling, and the triple layout is the same, so readers still have to step by three. The friend dictionary still uses Add, which throws on a duplicate friend id. I am not touching that, though it may deserve its own look. AdditionalRewards and CrusadeFrame.Bonuses keep their current names here. I still need to check that they match what their readers use.

Beyond the handlers, the result frame, Battle3DState and DataSysFriends have to actually expose these members. Any readers that use the old names, such as the result screen or the friend-hero frame, probably need updating too. A test should feed a crusade fight reply with two rewards and check three things: m_LeftWarriors holds six entries in type, count, level order; m_BattleSummary matches the reply; isShowResult is true. A reply without a summary should leave the earlier summary intact. A friend-hero reply should fill friendHeroInfos keyed by user id.